Calling Write on a port that is not open throws, but afterwards any Write from another thread hangs forever instead of failing. A write to a closed port should fail right away on every thread, and one failed Write must never lock up later callers.

Write takes m_write_lock with Monitor.Enter and only then calls m_check_port_enabled(true). On a closed port that check throws. The monitor is probably never released on that path, so the calling thread keeps the lock. Any Write from a different thread then waits on Monitor.Enter forever. The fix is to run the enabled check before entering the lock. A failed precondition then never owns the monitor, and I avoid adding try/finally around a check that has no reason to sit inside the critical section.

I'll extend the existing test in which enabling on ComPort 8 fails and Enabled stays false. The first Write must throw. Then a second thread calls Write and keeps any exception. It is a background thread so a hang cannot keep the test process alive. The test joins it with a 2000 ms limit and asserts that the join finished and that the exception was set. That fixes both "does not block" and "still throws" on another thread.